The test scene builders can't make a few of the game's interactive pieces. There is no way to place a cage-lift or elevator lever, or a skull box, in a test scene. Loot built by the helper also isn't found when the player rests at the bonfire, so an expired urn never comes back. Tests need all three to cover levers, skull boxes and loot respawning through real player input.

The builder in the Host namespace already makes loot objects, bridges and tombs through shared helpers like Interactive and Build.Picture. The loot builder adds a "Tip" picture and an ItemsLoot component, but it never sets a tag. The bonfire's rest probably looks up loot by the "Loot" tag to respawn it, so builder-made urns are skipped. I'll tag the object "Loot" there rather than change how the bonfire searches, because the game code should keep working as it does on real scenes. The new test expects the urn's collider to come back on and LootsTimeCount[0] to reset to 0 after resting.

For the lever, I'll add a builder that uses Interactive (x, 1, 1.4f) and fills in the Switch fields. The fields are ID, Platforms, and the PlatformsSwitch/ElevatorSwitch pair, which are always opposites of each other. It also sets two sprites and two clips named "Switch". The tests check the sprite and clip names "Switch1", so the assets need to load by those names. The skull box only needs an Interactive (x, 1, 1) with SkullBox attached. Tests should confirm that an inactive lever doesn't move the cage, that an active one does and then returns, and that a skull box opens once only when the player stands at it. Separately, Treasure now turns on the burgle mini-game itself, so that test goes through a real chest.